Two GUI panels each turn a property or state name into a row label by splitting it at camel-case boundaries, so that "EmergencyStop" shows as "Emergency Stop". Each does this with its own copy of the same regex. The labelling should live in one shared place, so that every panel words its rows the same way and any later fix applies to all of them.

Today one panel has a private static Label helper that runs Regex.Replace with the pattern "(?<=[a-z])(?=[A-Z])". The machine-state panel writes the same replacement inline when it builds each state row, except for "Alarm", which uses AlarmText. The duplication exists only because the helper is private to one panel. The panels appear to share this base class, which already has per-property helpers such as the "Show" + name lookup, so I am moving the helper here as a protected static Label.

Making it protected rather than public keeps it a panel concern. Both copies use exactly the same pattern, so no caller should see a different label. It only splits a lowercase letter followed by an uppercase one, so runs of capitals and digits stay joined, as they do now. Afterwards I remove the private copy and its Regex import, change the inline call to Label(state), and drop that file's Regex import too. A test should check that "EmergencyStop" becomes "Emergency Stop" and that a single word such as "Idle" passes through unchanged.